The tab-mode submenu code converts a TabModes value to its icon through a standalone helper call, ToIcon(TabMode). Related code is moving helpers like this to a fluent, value-first style, for example Items.SeparatorAdd(). This call site should read the same way: the icon is obtained from the mode value itself, and the menu behaves exactly as before.

Right now, when TabModeUserChangeable is set, the menu builder calls ToIcon(TabMode) to get the parent item's bitmap and ToIcon(tmx) once for each TabModes value in the submenu. Both results go through ToBitmap(ToolStripMenuItemIconSize). The code works, but the prefix helper looks out of place next to the tmx.DisplayName() call in the same lambda, and it leaves the icon lookup tied to this class. Elsewhere SeparatorAdd(Items) is becoming Items.SeparatorAdd(), so I'm making the same move here and calling TabMode.ToIcon() and tmx.ToIcon().

This depends on an extension ToIcon on TabModes being reachable from this namespace. That still needs checking, as does whether the old instance helper can be removed or has other callers. Behaviour must not change. A test should check that the parent item and every submenu entry get the same bitmaps as before, that only the current mode is checked, and that clicking an entry still sets TabMode.